Several sign-in and request problems in the client need fixing. Pressing enter while the server is in maintenance (503) or refuses the client (406) shows nothing. The player should see the maintenance notice, or the server's own message for a refusal. Signing in with an account stores the password in local preferences. Only the account name should be remembered. A request still waiting for its answer stops requests of other methods from going out. After an invalid activation code the client stays marked as logging in. Tests should cover all of these behaviours so they stay fixed.

Today `ExchangeHelper` only enters its finished-response handling when `request.Response.IsSuccess` is true. The checks for 503 and 406 inside that branch therefore never run for those statuses, and the player gets no feedback. I plan to let 503 and 406 into that branch as well. For 406 I record the server message in `errorText` rather than calling `error` directly, so it probably surfaces through the normal error path. In `ExchangeBase`, the loop over pending exchanges does a `return` on `ExchangeResult.Wait`. One slow request then blocks every exchange after it in the dictionary. Changing that to `continue` lets the other methods proceed.

The remaining problems are smaller. `LoginMediator` writes `passWord` into the "Password" pref after a successful sign-in, so I store an empty string there instead and keep "Account". The exchange started after activation only has a success callback. When it fails, `isLogining` stays true and blocks any retry, so I add an error callback that clears it. `onRegisterFinished` reads `response.DataAsText` without checking for a null response, so I show "请求失败" and return early in that case. `GameStart.Update` wraps the whole handler loop in one try that swallows exceptions silently. One throwing handler stops the rest of that frame's handlers and skips the `curTime` update. I move the try inside the loop, log each exception with `Debug.LogException`, and always update `curTime`. An exception thrown from a callback in the new error paths should not freeze other per-frame work.

For tests, the login test sets the server's exchange status to 503 and expects the float message "服务器正在维护中。。。". It then sets 406 with "Update the client" and expects exactly that text, then resets the status to 0 and enters normally. Between attempts I run the game for 0.6 seconds, probably so the previous float message or loading state clears first. A new test signs in as player2 with password "secret". It asserts the prefs file does not contain "secret", and that reopening the account tab shows "player2" with an empty password field.

For the request-blocking fix, after entering the main scene I start `GetLimitDic` and `SetTutorialStep(21)` together. I then poll the server's role up to 100 times, 50 ms apart, until its tutorial step reads 21. The activation test additionally asserts `isLogining` is false after "激活码无效".